The ring-reading code that restores a ring's settings from a binary stream uses local names that say the opposite of what they hold. The first boolean read is stored in a variable named for "values fixed", but it is really the fixed-angles flag. The second is stored in one named for "texts angle fixed", but it is really the easy-to-read flag. A comment warns that the names are swapped. The two format strings are called format1 and format2. The names should say what each value is, so that nobody swaps the flags by mistake. Behaviour must not change.

When the ring is read back, it takes two booleans after the starting angle. It puts the first into bValuesFixed and the second into bTxtsAngleFixed. It then sets FixedSectorTextsAngles from bValuesFixed and EasyToReadOnRotation from bTxtsAngleFixed. The mapping is right, but the names are misleading enough that the code carries a comment apologising for them. Anyone who "fixes" the assignments to match the names would silently swap the two flags on load. format1 and format2 are also vague, since they become ValuesFormat and PercentsFormat.

I'll rename only the locals: bFixedAngles, bEasyToRead, valuesFormat and percentsFormat. The read order and the property assignments stay exactly as they are. I'll cut the comment down to a statement of which flag comes first. Reordering the reads or changing what gets written would break the stream format, so renaming is the only safe fix. The other form is getting similar treatment: rectColbrs becomes rectColors, and the loop counters iThing, iCol and iSamp become iSector. That work is separate, but the form still reads ring data such as Sectors, Percents and Comments.

While I'm here, the fallback that returns {1, 2, 3, 4} builds a named array only to return it. I'll return the array literal directly; the result is identical.

A test should pin down the round trip. Write a ring with FixedSectorTextsAngles and EasyToReadOnRotation set to different values, with distinct ValuesFormat and PercentsFormat strings. Read it back and check that each property keeps its own value. I should also check that null input, fewer than two values, or values summing to zero still give {1, 2, 3, 4}.